The emissions factor type chosen in the view model is named differently from the one the calculation code uses. The view model speaks of "per mass", "per volume", "per duty" and "per energy". The calculation side speaks of weight, volume, duty and energy. Please put both on one shared set of type names, so that a selection in the UI maps straight onto what the calculation expects. Choosing a type must still reset the factor unit and the quantity unit to the right groups.

Today the `EmissionsFactorType` setter compares the new value against `PerMass`, `PerVolume`, `PerDuty` and `PerEnergy`, then resets `EmissionsFactorUom` and `EmissionsFactorQuantityUom` to matching `UomGroup` values. Mass pairs with EmissionsFactor, volume with EmissionsPerVolume, duty with EmissionsPerDuty and energy with EmissionsPerEnergy. The enum in `ValmeDor.Calc.Enums` already has `Energy` and `Duty` members, and it is being extended with further members to cover the remaining cases. So the view model probably has to compare against that set's names: `Weight`, `Volume`, `Duty` and `Energy`. I could keep the old names and add a translation switch between the UI and calc types, but that is a second mapping to keep in step. Renaming the comparisons keeps a single source of truth. The unit-group pairings themselves stay as they are.

Several things still need a look. One is the heat branch between these, which resets to EmissionsPerHeat and Heat. Others are every remaining reference to the old `Per…` names across the project, and any XAML or resource that binds to enum values by name. If values are persisted by integer, the new calc members are appended after `Duty`, so existing ordinals there probably stay put. Saved data should still be checked. A test should set each type and assert that both UOM pickers land in the expected groups.